Comments across the services code still point at spec and PRD section numbers (§TF, PRD §13.11, Doc 04 §8, "spec section 15.1", and so on). Readers cannot look these up, so the pointers are noise. The comments should stand on their own, with no reference tags, and behaviour should stay exactly as it is.

The BackupService comments carry section tags. The BackupResult summary ends with "§TF". The class summary cites "PRD §13.11" for the online-backup-then-verify step. The verify block is introduced as "§13.11 verify". Other services do the same thing with "Doc 04 §8", "Doc 03 §5.6" and "spec section 8.2/15.1/14.2/15.3". Anyone reading the code without those documents gets nothing from these tags. The prose around each tag already explains the intent: native BackupDatabase rather than a file copy, keep the last 30, open read-only and run integrity_check. So I remove only the references. I don't add a glossary or a link to the documents, since either would have to be kept in step with the documents by hand.

Where a tag starts a sentence, the sentence still has to read correctly once it is gone. So "§13.11 verify" becomes "Verify", and "Depletion (Doc 04 §8):" becomes "Depletion:". No code, strings or XML doc structure change, so nothing needs a test beyond the build still compiling. I should still grep the rest of the project for any "§" or "spec section" left over.